In the frame score display, a frame whose first roll knocks down all 10 pins and whose second roll is 0 gets the "M" spare mark on its second slot. That frame is a strike, not a spare. The mark should appear only for a real spare.

Right now GUIMenu decides on the "M" mark for Frame1 only by checking whether the two entries in GameManager.GetScoreFrame() for the current frame (index GetFrameCount() * 2 and the one after it) add up to 10. A strike stores 10 in the first slot and 0 in the second, so it passes the same test, and the second slot is overwritten with "M". The strike case is probably handled elsewhere for Frame0, but this branch still fires.

The smallest fix is to also require that the second entry is not 0. A spare always needs pins from the second ball, so the condition then holds only for a real spare. That includes 0 then 10, which should still show "M". I'd rather not compare the first entry against 10, because the sum check already covers it. A test should confirm that 10/0 gives no "M", that 0/10 and 7/3 give "M", and that 4/5 keeps its numeric text.